The UI test suite has several private copies of the same "poll the UI thread until a condition holds" loop, and each behaves differently. One gives up after forty seconds. One gives up after a fixed number of iterations. One reports only a generic failure. The startup test rolls its own loop. The update/theme/session tests also carry their own small version.json server.

I want one consistent wait that every UI test uses. It should allow a generous timeout and fail with a message that says what was being waited for. The update tests should reuse the shared version server instead of keeping a private one. This matters because under load the tests become flaky when their timeouts are inconsistent, and failures are hard to read.

Today UpdateThemeSessionTests has a private static Until(Func<bool>) that loops until a deadline forty seconds out. Each pass asserts the deadline hasn't passed with the message "timed out", sleeps 50 ms and then runs Dispatcher.UIThread.RunJobs(). AccountsPageTests has UntilAsync, which makes at most 300 passes of 50 ms and ends with Assert.True(done()), so it never says what it waited on. AppStartupTests inlines a 200-iteration loop that searches for the accounts search box and then asserts it is non-null. SessionTabTests calls an Until(condition, message) overload. Every one of these does the same thing, with different limits and different diagnostics.

My plan is a single static helper, UiWait.Until, placed next to HeadlessApp. It takes the condition and an optional description, defaulting to "timed out" so that calls without a description fail with the same message as before. It uses a sixty-second deadline and polls every 25 ms, running the UI jobs each time. I check the condition before the deadline so an already-true condition returns immediately. The assert carries the description, which keeps the SessionTabTests messages such as "Ctrl+W closes the tab" meaningful. A deadline in wall time is better than an iteration count, because RunJobs itself can take time and an iteration bound then stretches unpredictably. Waiting a minute rather than forty seconds or roughly fifteen gives slow CI machines room without hiding real hangs.

In this file every await Until(...) becomes await UiWait.Until(...). That covers the update icon colors, the opened-URL file count, the log panel's "#249" entry, tab restoration, and the owned-window offer dialog. The private Until goes away. The AppStartupTests loop collapses into a single wait on "some visible TextBox has that placeholder". It no longer needs a captured variable or the NotNull assert, since the wait itself fails if the box never appears.

The private VersionJson server in this file duplicates one that UpdateCheckTests probably already has as a nested VersionServer. That one has a settable Body, and by default it probably serves the current version. I'll use `new UpdateCheckTests.VersionServer { Body = "{\"version\": \"1.3.3\"}" }` for the newer case and a bare instance for the "same version" case. That relies on its default body matching the running 1.3.2 build, so I still need to look at VersionServer to confirm the default. The VersionJson class had a Requests counter, but nothing in this file reads it, so losing it is fine. Once VersionJson is gone, the HttpListener, TcpListener and Encoding usages may leave unused usings, which I should tidy.

Edge cases to keep in mind: a condition that throws will still propagate, as before. The UI-thread jobs only run after a delay, so the first check happens before any pumping, which matches the old Until and UntilAsync. The update test also sets PATH and relies on the opened file being written asynchronously, so the longer timeout only helps there.

For verification, the existing tests are the pin. The red/green update icons, log panel truncation to 200 lines, tab restore, account dialogs and session tab shortcuts should all pass unchanged. A deliberately false condition should fail with the supplied description rather than a bare assertion.